The helper that parses the interval text box is spelled "IntergerText", a misspelling of "Integer". It is public, and every interval check and millisecond calculation in the form calls it, so the typo shows up all over the interval code and in anything that searches for or calls the method. Please correct the spelling to "IntegerText" everywhere it is declared and used. Behaviour must not change: parsing, the range checks, the warning messages and the interval values must stay exactly as they are. This is a naming cleanup only.

Today the form has a public method, IntergerText, that returns an int? for the interval text. It returns null for empty or non-numeric input, so callers test for null before comparing ranges. The interval routine calls it several times. It caps days at 24 before the general 1 to 99 check. It then multiplies by 60, 60*60 or 60*60*24 and by 1000 to get milliseconds. The save path also calls it with this. to decide whether to uncheck chkInterval when the value is bad. The only problem is the name, which misspells "Integer".

I'm making this a plain rename: the declaration and every call site get the same new spelling, with no edits to logic. I could leave the old name as a forwarding alias for compatibility. But nothing in this file needs it, and keeping both names would leave the misspelling in the public surface. The method is public, so other code in the project or anything bound to the form might still call IntergerText. I need to search the whole solution for the old spelling, including designer files and any reflection or string-based lookups, before I treat the rename as complete. If an external caller turns up, I'd reconsider a temporary alias.

Edge cases are unchanged because the body is untouched. Null still fails the range checks through the explicit null test. The 24-day cap still runs before the 99 check, and the multiplications still work on int? values before the cast to int. I'm deliberately not touching the repeated calls that parse the same text several times per check. Folding them into one local would be a separate refactor, and it would make this change harder to review.

A test should show that the renamed method still returns null for empty and non-numeric text and the parsed value for whole numbers. The interval computation should still give the same milliseconds for minutes, hours and days. It should still reject 25 days and 100 minutes with the same messages. Above all, the project must build with no remaining references to the old name.